When a bill (letra) line is renewed and the document type manages credit limits, the entity's debit total is adjusted by the whole title's total instead of by what that line actually renewed. After a partial renewal, or a title renewed across several lines, the customer's TotalDeb ends up wrong. Supplier and other-entity balances go wrong the same way, in the opposite direction. Credit-limit checks then rest on a false balance. Each renewal should move the entity's debit total by exactly the amount that line renewed, keeping the current sign for each entity type.

The block runs when FuncoesComunsBS.Documentos.daGereLimiteCredito("M", ...) returns true for the title's Tipodoc, TipoConta and Estado. It then switches on clsTitulo.TipoEntidade and calls ActualizaTotalDebito. For "C" it uses Clientes and for "D" OutrosTerceiros, both with a positive value, and for "F" Fornecedores with a negative value. For "R", "O" and "I" it uses OutrosTerceiros with a negative value. Every branch passes clsTitulo.ValorTotal and the title's Cambio, CambioMBase and CambioMAlt. The bug is the amount. The code runs per line (clsLinha is in scope), yet it always books the full title total. A line that renews only part of the title overstates the change. If several lines touch one title, the total is booked once per line.

The fix is to pass clsLinha.ValorRecMoedaOrig in every branch and keep the signs as they are. I pick the original-currency value on purpose. The exchange arguments stay those of the title, and ActualizaTotalDebito probably converts with them. Passing a base-currency line amount would then convert twice. I also considered the title's remaining pending value, but that is not what this line moved. The amount this line renewed is the one that matches.

Some edge cases need care. Because each line now adds only its own share, a title renewed over several lines sums correctly instead of multiplying. Foreign-currency titles stay consistent because the amount and the rates are both in the title's currency. Entity types outside the switch still change no credit. The comment above the switch says credit is restored with the full title total, so it needs rewording to match. Other places in the code may also adjust TotalDeb from clsTitulo.ValorTotal during renewal or its reversal. They still need a look, so that undoing a renewal reverses exactly what was booked here.

The existing renewal test already checks that the letra's ValorPendente and ValorTotal are both 300.0 and that there is one row in Pendentes. It should also check that customer C1's TotalDeb in Clientes equals 300.0 afterwards. That pins the credit movement to the renewed amount and not the title total. A partial-renewal case, where the line amount differs from the title total, would catch a regression more sharply if one is easy to set up.